The validation-message test does not yet cover the group SMS send form. Pressing its send button with no message text and no recipients should show a clear prompt asking the user to enter the message text and recipients. The test should pin that prompt down so it does not regress.

Right now the test opens forms such as the backup restore form via WhenShown, triggers validation, and collects every shown message into Messages. It then asserts the exact ordered list, which currently ends with "فایل پشتیبان پیدا نشد". Tools.SMSGroupSendForm has a send button labelled "ارسال", and nothing here checks what happens when it is clicked on an empty form. A group message needs both text and recipients, so sending an empty one should be refused with a message.

I'll follow the existing pattern. I open the form with ShowDialog, find the button with Controls.OfType<Button>().Single on its text "ارسال", call PerformClick, and close the form. Then I append "متن پیامک و گیرندگان را وارد کنید" to the expected list. Single is deliberate: it also fails if the button is missing or its label is ambiguous. The form probably needs to show exactly this one message when both fields are empty. It still needs a look that the form does this and sends nothing.